The cached C-STORE request command object in this network sender is held in a field named `aa`. Nothing in that name says what the field holds, so anyone reading the send path, the command-building code, or the response validation has to trace its assignment to learn that it is the reusable store request command. Give the field a descriptive name that matches its doc comment and its role. Behaviour must not change in any way: the same command is built once, reused, written first, and checked against the response.

The class keeps one `IDataObject` field, documented as the C-STORE request command that is built once and reused for each request, but it is named `aa`. It is read or written in several places. The send path passes it to `WriteDataObject` with `REQUEST_COMMAND` before the data set or byte stream goes out. The command-building code creates it lazily when it is null and fills in command field, priority and the other fixed values. That same code then casts it to `IDataObjectWriteAccess` to rewrite the SOP class UID, SOP instance UID and message ID for each request. The response check reads the affected SOP class UID, affected SOP instance UID and message ID back from it and compares them with the response command.

The problem is only readability. A two-letter name forces the reader back to the declaration comment every time. The response-validation code is where this hurts most, because there `aa` sits beside a variable clearly named `responseCommand`, and the pairing is not obvious. The need is a name that says "the store request command" and reads naturally next to `responseCommand`.

I'm choosing `storeCommand`. It mirrors the doc comment's wording and the C-STORE context. It also contrasts with `responseCommand` without being too long. A longer name such as `cStoreRequestCommand` would also work but adds little. `requestCommand` sits close to the existing `REQUEST_COMMAND` constant passed alongside it, which could confuse.

I'm deliberately not touching the local `ww` inside the lazy initialiser, even though it is similarly terse. Renaming it would widen the change beyond the field, and its scope is a few lines. I'm also not restructuring the lazy creation or the reuse logic. The comment there already warns that the instance should not be used after it has been released. Whether release handling elsewhere in the class also refers to this field still needs a look. Every reference to `aa` in the file must be updated, or the build breaks. A rename in the IDE covers that reliably.

The field is private, so no other file can reference it by name. Reflection or serialization keyed on the field name would be the only way to break something outside the class. That seems unlikely for a network sender, but a quick search for the string "aa" across the project is cheap and worth doing. Everything else stays as it is: the order of writes, the null check before creation, and the values set.

For testing, there is no new behaviour to pin down. The existing coverage of C-STORE sending should still pass unchanged. It should confirm three things. The command is written before the data set or stream. Repeated sends reuse one command object with updated UIDs and message ID. A response whose affected SOP class UID, SOP instance UID, or message ID being responded to does not match causes the expected IOException. If any of those checks lack a test, adding one now would guard the validation code that this rename touches most.